The knowledge item text editor does not open with the configured default RTF font size. The size is currently converted into logical units before being handed to the editor, so new text comes out at the wrong size. New and reset text should match the configured default point size, the same way in every editor.

When the knowledge item text editor is created, the code takes Environment.DefaultFontForRtf.SizeInPoints and converts it with MeasurementUnit.Points.ConvertValue into MeasurementUnitType.Logical. It rounds the result with Convert.ToInt32, negates it, and passes it as the font height to SetTerDefaultFont. The ResetDefaultFont extension does the same thing but converts to ScreenPixels, so the two paths already disagree with each other. My reading is that SetTerDefaultFont expects a negated height in twips. I should confirm that before relying on it. If it holds, both conversions give the wrong number.

The fix is to convert to MeasurementUnitType.Twips in both places and to update the comments to match. Keeping the negation is an assumption on my part: I believe a negative height is what tells the editor the value is a height and not something else, and I will keep it unless that turns out to be wrong. Because twips are a fine unit, rounding to a whole number should probably lose very little. A test should check that a fresh knowledge item editor and a reset editor both end up with the configured point size, for example 10 pt, and that the two agree. Other callers of SetTerDefaultFont still need a look for the same mistake.